The static fields in the suggested-settings manager don't follow the naming and formatting conventions the rest of the library is moving to. The private static dictionary of wizard answer defaults is named like a constant or property. A one-line foreach with no braces hides the loop body. We want private static fields named with the s_ prefix and loop bodies always braced, so the manager reads like its neighbours. Behaviour must stay exactly as it is.

Right now this manager keeps the wizard's pre-run answers in a private static readonly dictionary called AnswerDefaults. GetDefaultState looks a setting type up there first and falls back to the setting base's DefaultValue. ApplyDefaultSettings merges the dictionary's keys with the known setting types before resetting them. SetSuggestedSettingState writes the entry, then tells every setting base that its preferred value changed in a braceless one-line foreach, then raises the status event. The library is aligning on a single convention: s_ for private static fields (SettingManager's lock and cache, the Google Analytics hosts list), and braces on every block. This file still uses the old PascalCase field name. I'll rename the dictionary to s_answerDefaults and brace the foreach body. The const KeyPrefix stays as it is, because constants keep PascalCase.

The rename touches only the declaration and the two places that use the field inside this class, because the field is private and nothing outside can reference it. Adding braces doesn't change what runs. The loop still calls OnPreferredValueChanged on each base before RaisePreferredStatusChanged. Other files are being renamed the same way, so I should check they still build together. I'm not adding new tests. The existing ones that cover default lookup, reset-to-defaults and the change notification should pass unchanged, and that is the check that nothing moved.